The catch blocks in the Mutterpass form code, like those in the Lab, KinderUHeft, WoundDocumentation and HypertoniaDocumentation modules, pick the owner for `MessageDialog.ShowError` with a long conditional. It checks `AppRuntime.LayoutManager.ActiveChildWindow` for null, then reads `ActiveSubView` or falls back to null. The same line is copied into every handler and is hard to scan. I want it written in the short, idiomatic form across these modules. Error handling must not change in any way: the same owner and message, the same return values, and the same follow-up steps after a failure.

Today each catch block in this file calls `MessageDialog.ShowError` with `ex.Message`. It passes `AppRuntime.LayoutManager.ActiveChildWindow.ActiveSubView` when a child window is active and null when none is. After the dialog, each handler keeps its own behaviour. Some return null. The existence check returns true, so the user is asked whether to create the record anyway instead of getting a silent duplicate. The delete path goes on to close the matching open `MutterpassView` even though the delete call failed. None of that should move.

Nothing is broken here. The need is readability and consistency. The ternary spells out `AppRuntime.LayoutManager.ActiveChildWindow` twice, and the pattern appears across several modules, so any reader has to parse the whole expression again each time just to confirm it is the usual owner lookup. The null-conditional form, `ActiveChildWindow?.ActiveSubView`, says the same thing in one step. It gives null when there is no active child window, and otherwise whatever `ActiveSubView` holds.

I could go further and pull the owner lookup into one shared helper so the expression lives in a single place. That would add a new member that every module then depends on, and it would turn a one-line rewrite into a wider API change. A mechanical, in-place rewrite keeps each call site self-contained and easy to review side by side with its neighbours in the other modules. I will also correct the HypertoniaDocumentation comment. It claims the dialog throws without an active subview, which doesn't fit the null fallback. The new wording says the error is then shown without an owner. How `ShowError` treats a null owner probably deserves a quick look, but both forms pass null in exactly the same cases.

On edge cases, the two forms agree when `ActiveChildWindow` is null, and when it is non-null but `ActiveSubView` is null; both pass null. The one subtle difference is that the ternary reads the `ActiveChildWindow` getter twice, while the null-conditional reads it once. If that property could change between the two reads, the old code could dereference a window that had just become null. The new form can't do that, so it is at least as robust. I also need the project's C# language version to be 6 or later. The other modules get the same treatment, so the feature probably needs to be available throughout, and I should check the build settings.

There is little new logic to test. The useful thing to pin down is that the failure paths still behave as before when no child window is active. The catch path should not throw. The lookup methods should still return null, the existence check should still return true, and the delete path should still close the open view after a failed delete. A build across all touched modules confirms that the syntax compiles.